In GBL, the AI's group-fire decision for a Ghost Bear mech counts heat and ammo wrongly. It sums the selected weapon's values once per weapon on the mech. Recycling or empty weapons then add heat, and weapons from other groups count too. Mechs near their heat limit hold fire when they could safely fire.

The heat check should count only the ready, loaded weapons in the selected weapon's group, the ones a group trigger actually fires.

In the group-fire branch of EditionAiRules, the loop runs m_weaponCount times, but every pass tests p_slot and adds p_slot.m_ammo and p_def.m_heatFx. The existing comment admits this: the sums become that one slot's values multiplied by the weapon count. A mech with one ready weapon and one recycling one therefore counts double heat. The check (m_heat + heat) >> 16 < 65 then fails when it should pass. I'll index m_weapons[i] in the loop, skip slots whose m_group differs from p_slot's, and skip those whose state isn't 1 or whose ammo is 0. I'll take each slot's heat from WeaponDef.Of(slot.m_type), not p_def, so mixed weapon types sum correctly. I'll also rewrite the comment.

The test sets up a GBL mech with group fire on and two weapons of type 10 with ammo 1. Only the first is ready; the second has state 0. Heat sits two weapons' worth below the 65 limit. Counting only the ready one passes the check, while the old doubled sum lands exactly at the limit and fails. A random check also gates firing, so the test calls DecideFire up to 100 times and asserts that it fires at least once.